The account entry screen still inherits from and refers to types in the IdealSoftControls library. The shared control library's namespace and type names now go by JaltaRio, so this screen has to point at those names to compile and keep working alongside the other screens.

Today AccountEntryScreen inherits IdealSoftControls.IdealSoftTela_Acoplavel. Its B_Gravar_Valida_Gravacao handler takes an IdealSoftControls.Valida_GravacaoEventArgs, and it declares its focus target as IdealSoftControls.IIdealSoftControleBasico. Other screens are moving to JaltaRioControls names in the same way, for example Tela_NFe_WebServices, Tela_Funcionarios and BranchCodeEntryControl. The shared control library therefore probably no longer exposes the IdealSoft names, and this file would stop building.

The fix is a straight rename with no change in behaviour. The base class becomes JaltaRioTela_Acoplavel, the event args type stays Valida_GravacaoEventArgs under JaltaRioControls, and the interface becomes IJaltaRioControleBasico. I'm keeping the fully qualified names rather than adding an Imports line, to match how this file already writes them. The validation, save, audit and focus logic in the handler stays as it is. The Handles clause still has to bind to B_Gravar.Valida_Gravacao, so a build plus one save and one failed save on this screen is enough to confirm the handler still fires and focus lands on the field that failed. The rest of the file still needs a check for other IdealSoft references, including any in the XAML partial.